When a register move row has no birth date, arrival date (datumPrisunu) or departure date (datumOdsunu), the loaded record still gets a real date: DateTime.MinValue. Reports and screens then show a bogus year-one date instead of an empty field, and code cannot tell "no date" from an actual date. These three dates should stay empty (null) when the column is missing or holds a database null, just as the death date already does. Real dates must still load unchanged, and the file's comments should describe the new behaviour correctly.

Right now the loader fills bornDate, datumPrisunu and datumOdsunu with GetValue<DateTime>. The comments next to them say plainly that a null or missing column comes back as DateTime.MinValue, never null. So every record without one of these dates carries a fake minimum date. deadDate is the only one handled differently. It uses an inline check, dr.Table.Columns.Contains plus a DBNull test, and yields null when either fails. The comments even single it out as "the one date here that stays null".

The cause is simply the type argument. GetValue falls back to the default of T, and default(DateTime) is MinValue. If I ask for DateTime? instead, the default becomes null, which is what a missing value should be. The new comment claims that GetValue<DateTime?> turns null or a missing column into null. I still need to look at GetValue itself to confirm it. It should return default(T) in both cases, and for a real value it must convert properly to a nullable target: a plain Convert.ChangeType to Nullable<DateTime> would throw. I also need to check that the three properties are already DateTime?. deadDate is assigned null, so it must be nullable, and the others probably are too. If one is a plain DateTime, the assignment won't compile and the model type has to change as well.

I'm keeping GetValue rather than copying deadDate's inline ternary into three more places. The helper is what every other field here uses, and changing the type argument is the smallest fix. deadDate could be moved onto GetValue<DateTime?> too, but that isn't needed for this problem, so I'm leaving its logic alone. I'm only rewording its comment, since it is no longer the one exception. The datumPrisunu comment also needs to drop the MinValue wording. The stray double semicolons on those lines are harmless.

Any code that later checks these fields against DateTime.MinValue, or reads .Value without a null check, will behave differently now. Those callers still need a look. Tests should cover three cases for each of the three fields: the column is absent, the column holds DBNull, and the column holds a valid date. The first two should give null, and the third should give exactly that date.